The summary comment on the static Scene class has one line that runs well past the width of the rest of the comment. There is also a stray blank line at the top of build(). Both should be tidied so the file reads consistently, with no change in behaviour.

The doc comment on Scene explains how the run scene is loaded. Its third line packs "A reference to a script points at the scene's one instance of it; any other reference" into one line. That line is much longer than its neighbours, and the sentence then wraps awkwardly. I'll move "other reference" to the start of the next line so the sentence breaks at roughly the same width as the lines around it. I'll keep the wording exactly as it is, because the comment describes real loading rules and rewording it could change its meaning.

In build(), an empty line sits right after the opening brace and before the first add("Main Camera", ...) call. I'll delete it so the method starts directly with the camera setup. Nothing runs differently, so there is no behaviour to test. The only check is that the file still compiles and the scene it builds is unchanged.